When the tool logs in to a Linux server over plink, through both the shutdown command and the login check, it goes ahead even if the server's host key is not in plink's cache, including when the cached key has changed. It should refuse such servers and report failure. Only hosts whose key is already cached should be logged in to, so an unrecognised machine is never treated as the target.

Today both the shutdown routine and the routine that runs `ls` (probably the login check, execLinLoginTry) build a cmd line of the form `/C echo n | plink user@ip -pw pass <command>`. The piped "n" answers plink's interactive host key prompt. For an unknown key, "n" means "connect this once without storing it". For a changed key, it means "connect without updating the cache". So the connection always proceeds and the login check reports success against any machine at that address. I could try piping a different answer, and an empty line would refuse at both prompt variants. Plink's batch mode does this directly: it disables all interactive prompts, and an uncached or mismatched host key abandons the connection. Adding -batch right after the executable in both command strings does the job. I keep `echo n |` harmlessly, since it answers nothing now, and I note this in the comment. Password login via -pw probably still works in batch mode, but that is worth confirming.

A test should run execLinLoginTry through a cmd stub against a local sshd. It should point PUTTYDIR at an empty directory so the cache is empty, then assert a non-Success result with "Connection abandoned" in the error. Next it should cache the key by connecting once and answering y, and then assert Success. It must restore SshExePath, ComSpec and PUTTYDIR afterwards.